Two tests each wait for and close the message box that the solver's Exited handler shows on a pool thread, using their own hand-written polling loops. The loops differ in timeout, in interval and in how they filter forms. One test also enumerates the live form collection directly while another thread may be changing it. Both tests should wait for and close that dialog in the same dependable way.

This test polls Application.OpenForms up to 400 times at 50 ms, snapshots the collection with ToArray, and looks for a "MessageBoxForm" whose handle is created. It then asserts non-null and invokes Close. The other test does something close to this but not the same. It loops up to 1500 times at 20 ms, enumerates OpenForms without a snapshot and ignores IsHandleCreated. Enumerating without a snapshot can throw if the pool thread adds the form in the middle of the loop. Ignoring the handle check can make Invoke fail. I'll pull this into one helper on FormDriver that returns whether the box was found and closed. It will poll 1000 times at 20 ms, which is about 20 seconds, close to this test's current budget. It keeps the snapshot and the handle check.

The helper returns a bool instead of asserting. That way the other test can still cancel its watcher and join it before it asserts. Here I just assert the result is true. What the tests should still pin down is that the dialog appears and is closed, so no modal window outlives the test.